The menu screens hard-code many layout and timing numbers: the skill tree's branch count, preview width and line count, header and detail-card positions, the 1080-high reference, the focus hit-box growth, the three-second confirm window and the number of missions counted in the run summary. The same values often live elsewhere too, so one can change while the menus keep using the old value. The menus should take these values from the places that define them, share them across the menu code, and look and behave exactly as they do now.

Right now the tree page builds its branch tags with a loop bounded by a literal 3. It sizes the preview panel at a literal 600 and allocates exactly 4 preview lines. In the layout refresh, it multiplies by a literal 1080 to get the panel width, places each tag at top 178 with width 410, and centres a 1310-wide detail card at top 752, 204 high. The abandon and reset buttons re-arm for a literal 3 seconds. The summary counts mission bits over a literal 3. The hit test grows the focused bound by a literal 14 on its left and bottom. None of these numbers is wrong today. The trouble is that each one copies a fact owned elsewhere. The branch count belongs to the skill tree model, the preview capacity to the preview builder, the mission count to the missions definition, and the geometry to the tree layout that already provides `BranchLeft`. If one of those owners changes, this file silently goes out of step: tags go missing, preview lines get dropped, or the detail card no longer lines up with the branches.

I'll point each literal at its owner. Loop bounds and array sizes come from `SkillTree.BranchCount`, `TreePreview.MaxLines` and `Missions.Count`. Tree geometry comes from `TreeLayout` (`PreviewWidth`, `HeaderTop`, `BranchWidth`, `TotalWidth`, `DetailTop`, `DetailHeight`), and the reference height comes from `CardPanelLayout.RefHeight`. Values that are really about the menu itself, the confirm window and the focus growth, become class-level constants (`ConfirmSeconds`, `FocusShift`). The other partial file of `Menus` will use `ConfirmSeconds` for the net-leave button too, so all three confirm buttons share one value. I prefer this to a small local constant block at the top of this file. Local constants would remove the repetition but would still duplicate what `TreeLayout` and `SkillTree` know, and keeping those in step is the whole point.

I'm deliberately leaving the tag height of 40 and the shards box's 84 and 60 as they are, because nothing else owns those values yet. I'm also keeping the 0.5-unit re-layout threshold, which is local tuning. The detail card and shards box must use the same `TotalWidth`, so the shards box stays flush with the card's right edge.

There are a few edge cases. Every new name must hold exactly the old value, or the screen shifts: 3 branches, 600, 4 lines, 14, 3 seconds, 1080, 178, 410, 1310, 752, 204, and 3 missions. `Missions.Count` feeds a bit shift over `MissionsDone`, so it has to stay well below the width of that field. The comments still say "three branch tags", "three low bits", "14 units" and "1310-wide", so they will be wrong if the constants ever change. Probably they should be reworded to refer to the named values rather than restate numbers. `RefHeight` must be a float, or at least something that keeps the division floating-point, so the width is not truncated.

Elsewhere, the constants need to exist with those values. The other `Menus` partial file probably also needs `PatchListWidth`, `LibGuide` and the `RoomCode` constants, which it now relies on. I still need to check that `TreeLayout.BranchLeft` and the line drawer `_lines.Set` are built from the same `TotalWidth` and `BranchWidth`, so the branches, lines and detail card agree.

For tests, I'd pin the constants to the current values, so that a refactor with no visible change really changes nothing. I'd check that at width 1920 the detail card's left edge is 305, and that the shards box's right edge equals the card's. The page should create one tag per branch and one preview line per `MaxLines`. The summary should count set bits only below `Missions.Count`. Finally, each confirm button should need a second press within `ConfirmSeconds`, and a later press should only re-arm it.